Unit discovery reports its results on whatever thread it likes. When the caller has no synchronization context, the FinishedFindingUnits handlers run on a worker thread, and results can arrive after FindUnits has returned. Handlers that update a window or show a message box then misbehave. Discovery should finish on the caller's own thread, and FindUnits should raise the event exactly once before it returns.

Right now FindUnits captures SynchronizationContext.Current and starts a background thread that runs Discover. Once listening ends, Discover posts FinishedFindingUnits to that context. If there was no context, it raises the event straight on the worker thread. That gives two problems. Without a context, the window's handler runs off its UI thread, and any message box it shows is not tied to the window. With a context, Post only queues the call, so the results arrive at some later pump, after FindUnits has returned. Callers, and anything driving the window from a menu click, cannot tell when discovery is done.

I could keep the thread and use Send instead, or insist that a context exists. Both still split the work across threads for little gain. I will fold Discover into FindUnits and let it listen for ListenMs on the calling thread, then raise the event directly, still guarded by a null check. The cost is that the caller blocks for ListenMs, and I accept that. When there is no network, the dictionary is empty but the event still fires. System.Threading is no longer needed. A test should check that the handler fires once, on the calling thread, before FindUnits returns.